The per-pad state in the warehouse energy code keeps the physical crystal's root object in a field named after a "panel". Nothing in this code is a panel anymore. The object is the crystal: it is spawned when the quota is reached, positioned on the platform, charges items around it and is destroyed on cleanup. The misleading name makes the pad lifecycle harder to read and invites mistakes when someone reasons about whether a crystal exists. The field and every comment that mentions it should be renamed to match what it holds, with no change in behaviour.

PadState has an internal GameObject field PanelRoot. Its doc comment already says it is the physical crystal's root once configured and null before that. The field is only assigned in the physical-crystal configuration path, together with PhysicalCrystalConfigured, CrystalSpawnAttempted, Scene and EnergyFraction. Everywhere else it is read, either to ask whether the pad has a crystal yet or to use the crystal itself. The per-frame loop drives the light pulse while it is non-null. It moves the crystal to the cached platform pose. It decides whether a closed point still counts as closed. SpawnCrystalVisual bails out when it is set. Matching a spawned crystal to a pad by SourcePhotonViewId only considers pads where it is null. BuildCrystal parents the presentation root under it. The charging sweep takes its overlap-sphere centre from its transform. Segment updates check it, and the remove and teardown paths destroy it.

So the name is the whole problem. The object is the crystal everywhere the code touches it. Neighbouring fields are already named CrystalLight, CrystalFillLight and CrystalSpawnAttempted, and this one is the odd one out. "Panel" suggests a UI or display object, which is easy to confuse with TerminalDisplayRoot. That field is a real display root and is destroyed right next to this one in the same cleanup blocks.

I'll rename the field to CrystalRoot rather than add a property alias or leave a comment explaining the old name. An alias would keep two names for one thing. The field is internal to a nested state class, so a straight rename is cheap. I'd rather not widen this into a broader restructuring of PadState either. The goal is readability with identical behaviour, and a pure rename keeps the review trivial.

Everything that references the field has to move with it. That covers the null checks in the update loop, including the removal condition that combines QuotaReached, ExtractionPoint and the crystal root. It also covers the platform follow block, SpawnCrystalVisual's guard, the view-id match, the assignment during configuration, BuildCrystal, the charging centre computation, the segment visibility check, and both Destroy sites. The prose has to follow too. The CreatePad summary says the root stays null until the physical crystal is configured. The BuildCrystal summary says it rebuilds the presentation under the root. The PadState summary describes the field. Stale names in those comments would defeat the point.

I need to check that nothing outside this file touches PanelRoot by reflection or string name. The field is internal, so other assemblies can't bind to it normally. It's still worth a quick project-wide search for the old name, including any logging or serialized references, before calling this done. Scene objects aren't affected: the GameObject's own name doesn't derive from the field, and the presentation child keeps its "Fan_WarehouseEnergy_Crystal_Presentation" name.

Since the compiler enforces a complete rename, a successful build is the main check. Beyond that, a quick behavioural pass should confirm the crystal still spawns once after quota and follows the platform. It should also confirm that the charging sphere is centred the same way and that both the remove path and the full teardown destroy the crystal. A regression test, if one exists for the pad lifecycle, only needs its field references updated. It should still assert that a pad with a crystal is never matched to a second crystal.